The welcome screen's right panel has no room for cards above the recent files, and its geometry cannot describe any. A beta notice card and a sample-file card should be able to appear at the panel's top, singly or together. The recents' caption and grid should move down, and the grid should shrink, so nothing overlaps the cards or runs into the footer.

Today WelcomeLayout places Caption at a fixed absolute point (320, 24) inside a Panel that starts at x 300. No other rectangle in the panel accounts for anything above the caption, so showing cards would draw them on top of the recents. I'll define a BetaCard rectangle at the panel's top. The sample card goes directly under it with an 8-pixel gap when the beta card shows, and takes the beta card's own Y when it doesn't, so that becomes a function of that flag. Shift adds each visible card's height plus its gap. GridHeightFor subtracts that shift from the panel's bottom, after the existing 49 and 40 that cover the caption area and the footer.

I'm making Caption relative to the panel (20, 24) and not computing absolute positions for every combination. The drawing code can then apply the panel origin and the shift once, probably with the new LookRect.Offset. Every call site that reads Caption has to change to apply that offset, and those still need a look. Tests should pin all four flag combinations: the sample card's Y, Shift being 0 when neither card shows, and the grid height shrinking by exactly the shift.